When the program reads or writes a PIN cache, nothing gives a short, readable summary of it for the log. Support needs one line showing the cache's mode, format version, layout, lifetime and number of cached sessions, even when some parts of the cache are missing.

PinCache already holds everything a summary needs. ModeObject, VersionObject and CacheConfigObject carry the parsed records, LegacyFormat says which layout was read, and LifeTime and CachedSessionCount sit on the cache itself. Any caller that logs a cache today has to assemble these itself and guard every nullable record. I will add one read-only property that formats them into a single line. I am not overriding ToString, because other code or the debugger may already rely on its current output. A named property makes the logging intent explicit.

Records can be absent, for example in legacy or partial data. If the mode record is missing, the mode appears blank. If there is no version record, the version reads as 1. If CacheConfigObject is missing, the lifetime comes from the cache's own LifeTime. The layout prints as "legacy" or "current".

The places that read and write the cache, probably MainForm's GetPinCacheInfo and SetPinCacheInfo, still need a look to decide where to log it. A test should build a cache with version 2, mode Always, lifetime 300000 and known entries, then check the text. A second test should check a cache without a version record shows version 1.